In the cocoon spawner's grow routine, the variable holding the 0.7 target scale is called `startScale`, even though the cocoon starts at zero and grows toward it. The misleading name makes the growth loop harder to read. Rename it to reflect that it is the final size. Behaviour must not change.

The spawn coroutine in CoconSpawner instantiates the cocoon, sets its localScale to Vector3.zero, and disables its Cocon component. It then loops while the object still exists and its scale differs from a target of Vector3.one * 0.7f. Each frame it moves the scale toward that target with Vector3.MoveTowards at a rate set by growSpeed, and translates the object along point.up. The target is stored in `startScale`, which is backwards: the start is zero, and 0.7 is where growth ends. The comment above the variable already says cocoons "grow to 0.7 scale", so I'll rename it to `fullScale` and update both places in the loop that use it.

This is a pure rename. The value, the null check on `go`, the MoveTowards step, and the loop exit when the scale reaches the target all stay the same, so there are no new edge cases. A test, if any, only needs to confirm that a spawned cocoon still ends at scale 0.7. The two counting helpers elsewhere get similar naming cleanups.